The share-creation test creates its share under the hard-coded name "first". The real caller, ViewExtend, names shares uniquely through UniqueFileName. The test should exercise the same kind of name so it reflects how the add-in actually creates folder shares and still checks the resulting path.

Right now the test calls SetUp().CreateShare("first", "Pass1234", NextType.ShareFolder). It then asserts that the server's single share sits at "/Outlook/Public-Share/" + _today + "/first". That literal is not what the add-in sends. As far as I can tell, ViewExtend passes a name produced by UniqueFileName.Create(). So the test checks an input production never uses, and it could miss problems with generated names, such as odd characters or length. A fixed, friendlier literal would have the same weakness.

I'll generate the name with UniqueFileName.Create(), keep it in a local, pass it to CreateShare, and build the expected path from the same variable. The generated value changes from run to run, so the assertion has to use the variable and not a copy of it. The other assertions stay as they are: the URL is built from the share token, PublicUpload is true, the password is "Pass1234", and Expiration is null. A short comment will say why the name is generated.